The reward-type enum only has lowercase member names such as seed, goods and gem. Other callers refer to the same reward types by different names (for example PROP, GEM, PHONE, Task) and do not compile against it. They also need types for sign-in and store item group rewards. All existing numeric values must stay unchanged.

The enum maps each reward kind to a number and tags each member with a CommField keyword from Kw.NsRewardType, down to accumulatedStore = 13. Callers elsewhere probably expect other spellings: PascalCase names like Seed and Currency, uppercase names like PROP, REAL_THING and ENVELOPE, and a few domain names like LotteryGenerator and BattlePassEpLevel. Rather than rename the existing members and break current users and their keyword bindings, I'll add aliases that point at the existing members. Each alias then carries the same number, so conversions and comparisons stay consistent.

The aliases get no CommField attribute. Probably whatever reads those attributes already finds them through the original member for each value, but I still need to check that. It should also be checked for Enum.GetName or ToString on aliased values, because which name comes back is not defined. Sign and StoreItemGroup are genuinely new. The server's numbers for them are not known, so they take 14 and 15 with no keyword, and a comment records that. Tests should pin that each alias equals its target value and that existing values stay put.